The home page view model no longer builds against the reworked call and knowledge-collection service models. The collection widgets and the start-call check must keep working as they do now: widgets show shared and authored collections, ordered and capped at their maximums, and a call can start only while registered. Nothing should change for users, but the client has to build again.

`IndexViewModel` declares the shared-with and authored results as `List<KnowledgeCollection>`. The service methods behind them probably return a different collection or element type now, so that explicit declaration no longer matches. Only `_mapper.Map<List<KnowledgeCollectionDM>>` reads those locals, and it accepts any source, so I'll let the compiler infer the type. I don't need to guess the exact return type, and the ordering through `OrderCollections()` and the `Take` caps stay the same. I still need to check that the mapper profile has a map from whatever the services return now, or the mapping will fail only at runtime.

In `CanStartCall`, the bare `RegistrationState` probably no longer resolves to exactly one type, likely because the same name now also exists among the view-model models. I'll write the service-side name out in full, `Services.Models.Call.RegistrationState.Registered`, since `_callService.RegistrationState` is the service type. Another view model solves the same clash with using aliases. Here there is only one use, so qualifying it inline is smaller and clearer. Tests should check that `CanStartCall` is true only when the parameters are valid, the state is registered, no call is active or incoming and the model is not busy. They should also check that each widget still lists at most its maximum number of ordered collections.